When the chart reloads data for a new time range, the dependent axes still scale to the data that was shown before, so the new data is drawn against the wrong range until something else causes a refresh. The axes should match the newly loaded data as soon as loading finishes.

Right now the reload awaits DataSourcesManager.LoadData for a DateRange built from CommonAxis.MinDateLocal and MaxDateLocal. Then, in finally, it clears Mouse.OverrideCursor and hides the wait control on every plot canvas. The axes work out their range from their plots' render data, not from the data sources. Nothing here makes the plots take up the freshly loaded data before the axes redraw, so the axes measure stale extents. My fix is to walk AllPlots.OfType<BasePlotCtrl>() right after the load and call UpdateRenderData on each. I could instead make the axes read the data sources directly, but that would give them a second path to the data next to the one the plots already own.

The refresh goes inside the try, after the await. If the load throws, the existing catch handles it and no plot gets half-updated. Plots that are not a BasePlotCtrl are skipped, which probably deserves a check. I'm also dropping the cursor reset along with the System.Windows.Input import, since the canvases' wait control is the loading indicator. Before I do, I need to confirm nothing in this flow still sets the override cursor, or it would stay stuck. A test should load a range whose values differ from the previous one and check that each dependent axis range covers the new data straight after the reload.